The exclusion lock and unlock calls in this view do not build, because they pass the lock kind to ExclusionUtility.ExclusionControl under the named argument exlusionKbn, and that name no longer matches the method's parameter. The project needs to compile again, and the lock taken at search and its release must still run as before.

In two places this view calls ExclusionUtility.ExclusionControl with this.haitaKbn, the current user's USER_NM, and a named argument exlusionKbn. One call takes the lock with LOCK_KBN.SREACH and the other releases it with LOCK_KBN.RELEASE. The compiler probably rejects exlusionKbn because the utility's parameter is named lockKbn. That fits the other views, which already use lockKbn for the LOCK_KBN value, for example in PreEnvironmentCheck and exclusionControl. The misspelled name suggests an older parameter name that has since been changed.

The smallest fix is to rename the named argument to lockKbn at both call sites. Passing the value by position would also work, but ExclusionControl probably has optional parameters between the user name and the lock kind, as other callers pass a building name and a kind there. Keeping the named form avoids binding the value to the wrong slot. I should search the project for any other call that still uses exlusionKbn. A build is the main check. A test should confirm that the lock is taken at search and released afterward.